The main menu offers only start, options and exit. Players have no way to see credits, to browse the trophies they have collected, or to wipe their save and start over. Picking up a collectable in a level also goes wrong. The game asks the UI to open "collectableMenu", but that menu is not one of the ones the UI knows about, so the lookup fails. The goal is for collectables, the full collection view, credits and a reset-data screen to open like any other menu, with the picked item shown when it is collected.

Today the UI manager registers exactly six menus. Each one is built by instantiating a prefab from prefabs/ui, calling Init on its Menu component, and adding it to _dictionary under a name constant. Add and Remove only queue names, and LateUpdate then looks those names up in the dictionary. The comment above the registrations warns that any other name throws there. Collectable already calls Add("collectableMenu"), so a pickup fails because nothing is registered under that name. The prefab builder is growing collectableMenu, allCollectablesMenu, creditsMenu and resetDataMenu roots, and new main-menu buttons for credits, trophees and resetData. All of these need dictionary entries too.

I will register the four prefabs the same way as the others, using the existing COLLECTABLE_MENU, All_COLLECTABLES_MENU, CREDITS_MENU and RESET_DATA_MENU constants, and update the comment to say ten menus. The constants probably already exist; I need to check their spelling, since All_ is cased oddly. Opening a menu by name does not tell it which item was picked. Collectable has to call ShowCollectable(_id) right after Add, so I will keep a typed reference to the CollectableMenu component and expose it as collectableMenu. That follows the pattern already used for typeKeyMenu. Looking the component up from the dictionary and casting each time would work, but it would repeat the cast at every call site.

Add only queues the menu, so ShowCollectable runs before the menu becomes active. The menu component probably has to work while its root is inactive, and I need to check that. The reset-data path depends on DataManager.ResetData deleting the save and calling Init again. Collected and TotalCollectable now count the saved flags other than sawSpeech. Tests should pin down three things. Walking into a collectable must leave collectableMenu on top. The collected id must be written to the save and counted in the progress text. That item must stay hidden after a restart until the data is reset.